The DAL classes in ComponentDAL disagree about the database connection status. Each one sets and checks its own member of DataBaseStatus (OK, Active, Ok, Connect, Closed, Fatal, Disconnect, and so on). Because of this, the configuration lookup here can refuse to read even when the connection is up. Every DAL should record and test the same two states, connected or not connected, so that the "is the database usable" check means the same thing everywhere.

Right now the configuration-read path here returns false with default(T), before it touches the store, whenever _connectionStatus is not Statuses.DataBaseStatus.OK. The other DALs set the status to different success values: Active, Ok, Connect, and OK in some. If one of those writers is what updates the field this method reads, the OK test can fail after a good open. I'm settling on Connected for success and NotConnected for an open failure, and using those everywhere. Here that means the guard compares against FENROBEX.Data.Common.Statuses.DataBaseStatus.Connected. I write it fully qualified so it doesn't depend on a using directive or on how the shorter Statuses name resolves in this file. I'm also dropping the redundant this. qualifier on MAX_CONF_NUM_IN_SINGLE_INSERT in the two bulk insert methods. That is cosmetic.

The sibling DALs need the same Connected/NotConnected assignments, and every other comparison against the old member names has to be found and updated. The old members may still exist in the enum, and if they do, a stale check would still compile. A test should open a connection successfully and confirm the lookup proceeds. It should also fail the open, or force NotConnected, and confirm the method returns false without reading configurations.